When the batbot stops moving and starts again right away, its footstep sounds go silent, even though the movement continues. Right strafes also alternate between backward and forward playback across repeated starts. A quick restart should keep stepping, and every right strafe should play backwards.

PlayWalkSounds and PlayStrafeSounds return at once when a loop is already running (runSoundPlaying or strafeSoundPlaying). A stop probably sets interruptWalk or interruptStrafe. If movement resumes before the old loop notices that flag, the new start does nothing, and the old loop then ends because of the stale flag. No step sound plays after that. I want the repeated start to clear the interrupt flag, so the running loop carries on with its original clip name. I prefer this to forcing a restart of the coroutine. The strafe bug is separate. The code multiplies the stored strafe_left speed by a sign, so each right strafe flips it relative to its previous value. Taking Mathf.Abs of the stored speed before applying the direction sign fixes that.

The test should cover both run (W) and strafe (D). For each, it should move, release, wait two steps, and press again. It should then assert that the matching step clip, batbotstep2 or batbotstep1, plays within 90 steps. The run and strafe_left clips need loop wrap mode. It should also assert that strafe_left speed ends at -1 after the repeated right strafes.